The attendance test only covers the first day: the first entry of the day opens the book and gives day 1's reward (3 potions), and a later entry the same day opens nothing. Nothing checks that the next day's entry moves on to day 2. That step should be covered: on the following day the book opens again, day 2 is shown as completed, 200 gold is received and recorded as rewarded, and the player can close the book afterwards.

The existing test enters town twice on the same day and confirms that the second entry does not open the book. It never reaches a second day, so a regression in advancing to day 2 would pass unnoticed. I can't wait a real day in a test. Instead I reach into the server state: I find the account "mis-att" through `a_vServer.a_vState.FindByID`, take the mission row with Mission ID 50002 (day 2) from `m_dicMISSIONs`, and move its `CreateTick` back one day. The comment I'm adding reads that as "the day the server stamped for day 2 is yesterday". Backdating the stored stamp is less invasive than faking the clock everywhere. I am inferring that the server decides day 2 is due by comparing that stamp with today, so I still need to check that.

After re-entering, the test should pin down four things: the gold-received message formatted with `text_key_ui_format_accpet_gold` and 200, day2's complete button on screen, gold at 1200, and the row's Rewarded flag at 1. The 1200 is probably a starting 1000 plus the 200. Then I touch the town-OK element and the book's close button so the screen is left clean. The test name and the top comment change to describe the next-day behaviour.